When a file replaces an existing entry and the replace fails partway, the existing blob at the old path is deleted, so a failed replace destroys the file it meant to update. And when the replace succeeds, the overlay root folder path ends up on the source blob instead of the replaced one. A failed replace should leave the existing blob in place, and a successful one should carry the overlay root folder path on the replaced blob.

Right now the catch block of the replace path calls myHelper.DeleteBlob on oldpath, then puts oldHash and oldSize back on oldfile and returns false. Restoring the hash and size only makes sense if the blob they describe still exists, but the delete has just removed it. That leaves an entry whose hash and size describe content that is gone. On failure I want to stop deleting anything and only restore the hash and size. If the copy left something half-written at the old path, that is still better than losing the blob entirely. I should probably check whether anything else relied on that cleanup.

On success, the overlay root folder path is written into file._MyBlob's metadata, which is the source blob. The blob at the old path, which the entry points to afterwards, never gets it. I'll write the key on oldfile._MyBlob instead. Before changing its metadata I'll call FetchAttributes on it. The in-memory Metadata is probably stale after the copy, and SetMetadata replaces the whole set, so without a refresh I would wipe out the metadata the copy brought over. The lower-case key check stays, because the browser uploader lowers keys and reusing the existing casing avoids a second key. That check now has to run against the target's refreshed metadata.

Tests should cover two things. A replace that throws must leave the old blob present, with its original hash and size. A successful replace must put the overlay root folder path on the target blob, in whichever key casing already exists, while keeping the metadata that came with the copy.